The item-state values used by order models, controllers and delivery code go by many different names for the same stages. Cooking and cooked dishes are called Cooking/Cooked here, Ready or DONE or COOK_COMPLETE elsewhere, and printed-but-not-started items Printed, PrintedCook or NotCooking. Code written against one spelling does not line up with the rest, and it is hard to tell which stage a check means. Every place that reads or sets an item's state should use one clear name per stage, so that button visibility, table and delivery statuses and serving work as before.

This product item model uses the state enum in several places. It computes visibility flags such as ShowCourseButton, ShowGuestButton and the serve and packed options. It sets the state in SetCookingCompleted-style helpers, in UnPacked and in the time-based state derivation. It archives cooked or cooking items when the base order status is CLOSED, and it adds a cooking-time suffix to the display text. All of these use the short names Printed, Cooking and Cooked. Other files reach the same stages through Ready, DONE, COOK_COMPLETE, PrintedCook and NotCooking, so one idea is spread across several spellings.

The cause is naming drift, not a logic error. I want one vocabulary: PrintedNotCooking for an item that has been sent but not started, CookingStarted for one in progress, and CookingCompleted for one that is finished. For the billing and new-item stages, other sites move to InBill and Added. The new names say which edge of the cooking lifecycle they mark. "Cooking" and "Cooked" read too close together, and "Printed" hides the fact that cooking has not begun. I will rename at every use instead of adding aliases. Aliases would keep the ambiguity alive, and two names for one value would make switch statements and equality checks harder to audit.

The important detail is that several checks here depend on order, not equality. The item-edit dependency tests m.State > PrintedNotCooking. The course and guest button checks test m.State < CookingStarted. The delivery code picks productStates.Min() and switches on it. So the rename must keep the underlying ordinal positions exactly as they are. If the enum members are reordered or renumbered while being renamed, these comparisons will quietly change meaning. I need to confirm the enum definition keeps the same sequence.

In the time-based derivation, a set CookingStartTime gives CookingCompleted when CookingFinishTime is also set, and CookingStarted otherwise. With no start time the state is PrintedNotCooking. The CLOSED branch turns CookingCompleted or CookingStarted into Archived. Packed stays Packed, and UnPacked returns the item to CookingCompleted. None of this logic should change, only the identifiers. The display suffix still applies only to CookingStarted items outside delivery orders.

Other code has to move with this. The serving controller filters the selection to CookingStarted items. The stale-dish check keys off CookingCompleted. The compound comment model allows delete only in CookingStarted. The table-state and delivery-status calculations all switch to the unified names. Some delivery code still uses upper-case members such as PRE_COOKING and COOKING_START_REQUESTED, and those probably need a look to see whether they also belong in the unified set. One table-state helper maps PrintedNotCooking to TableServiceState.Cooked. The old comments there speak of PrintedCook and "приготовлены", so I should check that those comments still describe the stage correctly after the rename. Serialized or persisted state values, if there are any, probably depend on the ordinals, so those must stay fixed too.

Tests should pin down the derivation from the timestamps. Start with no start time giving PrintedNotCooking. A start time alone should give CookingStarted, and start plus finish should give CookingCompleted. Closing an order should archive cooking and cooked items. ShowCourseButton and ShowGuestButton should be true below CookingStarted and false at it. The serve and packed flags should appear only in their intended states. One test should also assert the relative order of the enum members, so that a later reorder cannot break the range comparisons or the Min()-based delivery status without anyone noticing.